Several host UI test classes each carry an identical copy of the same setup and teardown: a private temporary folder with its own prefix, selection of the common test application data, and deletion of the folder afterwards. I want that repeated setup written once and shared by all of them, so a future fix only has to be made in one place.

Today MenusStartCardTests, PreviewShowTests, ReviewEditorsTests, PreviewTransportTests and AudioPlaneTests each implement IDisposable themselves. Each one creates _dir through Directory.CreateTempSubdirectory with its own prefix, calls CommonTestData.Use() in its constructor, and in Dispose deletes the folder recursively while swallowing IOException. Only the prefix differs between them. I'll put this in an abstract base class next to ProgramUi. It takes the prefix in its constructor, calls CommonTestData.Use(), creates the folder and keeps the same Dispose. Each test class then uses a primary constructor that passes its own prefix, so the class bodies don't change.

The order shifts a little, since the folder is now created in the constructor after CommonTestData.Use() and not in a field initializer before it. That probably makes no difference. I'll make _dir protected so the existing references in the test bodies still compile without edits. xUnit builds a new instance for each test, so every test still gets a fresh folder. No new test is needed. The existing suites passing unchanged, with no folders left behind, is the check.